Several file helpers return wrong or stale data. After a helper rewinds the underlying stream and reads the text again, it can get leftover buffered content instead of what is on disk, including output that was just flushed. The line counter has the same problem. Record reads past the end of a binary file report success and return a half-filled structure. The INI section routine silently drops any lines that come before the first section header, such as comments. Rereads should reflect the real file contents, short record reads should fail cleanly, and preamble lines should be kept.

Many routines here share a pattern. They flush the writer or `reader.BaseStream`, move `reader.BaseStream` back to zero with `Seek` or by setting `Position`, then call `reader.ReadToEnd()` and split on '\n' to edit or fetch a line. A `StreamReader` keeps its own character buffer, and moving the base stream does not clear it. `ReadToEnd` therefore first returns whatever was already decoded from the old position, and only then reads onward from offset zero. The result can be duplicated, shifted or stale text. Once that happens, `lines[lineNumber]` or `lines[iLineNum]` points at the wrong line, and a rewrite can corrupt the file. The fix is to call `DiscardBufferedData()` right after each reposition in the line-replace, line-append, first-line and line-fetch paths. That is the documented way to resync a `StreamReader` after its stream moves. Reopening the file would also work, but it would break the shared reader/writer setup these helpers rely on.

The line counter saves `reader.BaseStream.Position`, seeks to zero and loops on `reader.ReadLine()`. This has the same stale-buffer flaw, and it also changes the shared reader's decoded state as a side effect. I want to count through a separate `StreamReader` over the same base stream, using `reader.CurrentEncoding`, so the main reader's buffer is left alone. I must not dispose that temporary reader, because disposing it closes the shared stream. I still need to check that the saved position is restored after the loop. The main reader's buffer may still be out of step with the restored position afterward, so the other paths need their own discard calls, which they get.

The two structure readers call `fileStream.Read(data, 0, data.Length)` and ignore its return value. At or near end of file, the buffer is left partly zeroed, `bSuccess` is set to true, and `BytesToStructure` builds a garbage record. I want a short read to set `bSuccess` to false and return null, matching how callers already treat failure. This is probably right for files, which rarely return short reads except at EOF. A stream that can legitimately return partial reads would need a loop instead, but that does not apply to a plain `FileStream` here.

The INI routine splits the content on CRLF and only starts appending to `result` when it meets a `[...]` line. Everything before the first header is lost, and the existing comment states this as intended behavior. I want a flag that turns true at the first header line. Until then, each non-header line is copied into `result`: the line alone when `i` is 0, and a CRLF plus the line otherwise. The header branch then continues as it does now. One edge case needs care. The header branch uses `result == ""` to decide whether to prepend CRLF, so a preamble made of a single empty first line would still look empty, and that blank line would probably vanish. That loss is minor, but I should keep it in mind. I also need to update the comment to describe the new behavior.

Tests should cover these points. Replacing a line after a prior read and a write should leave exactly the expected text with no duplicated fragments. The line count should be correct after the reader has already consumed data. Reading a record index past EOF should return null with `bSuccess` false. Content that starts with comment lines before the first section should keep them, joined with CRLF and with no trailing terminator.